Enemy06C enemies interfere with each other. When one of them is hit and enters its knockback window, every other Enemy06C on screen also ignores bullets until that window ends. When one fires a projectile, the others cannot fire until the first one's cooldown expires. With several of these enemies in a level, the player's shots silently do nothing, and the enemies attack far less often than designed. Each enemy should take hits and run its attack cooldown on its own, the same as the other enemy types being fixed in the same way.

Today `OnRange`, `Attack` and `EnemyOnKnockBack` are declared static on the class, alongside `faceLeft` and `enemyDefeated`. `FixedUpdate` fires only when the player is strictly closer than `rangeAttack`, `Attack` is false and `PlayerScript.ToEvent` is exactly zero. `Attacking` sets `Attack` and spawns the projectile, and `CanAttack` clears `Attack` after three seconds. `OnTriggerEnter2D` applies damage for each bullet tag only while `EnemyOnKnockBack` is false. `EnemyKnocbak` sets the flag, and `OutOfKnockBack` clears it after one second. Because these three flags are static, all of these checks read one value shared by every Enemy06C in the scene.

That shared value is the whole problem. A hit on enemy A sets the knockback flag, so for the next second any bullet that reaches enemy B is dropped by the `!EnemyOnKnockBack` guard. Likewise, A's shot sets `Attack`, and B's `FixedUpdate` then skips firing for three seconds even if the player is standing next to it. `Start` also makes things worse: it resets `Attack` and `EnemyOnKnockBack` on every spawn, so a newly spawned enemy can wipe a cooldown or knockback window that belongs to an enemy already alive. The doc comment on the flags even describes this blocking behaviour.

The fix is to make these three flags instance fields and change every reference from the class-qualified form to `this`. I considered keeping them static and keying state by instance in a dictionary, but that adds bookkeeping and cleanup for no benefit. The coroutines are already started per instance with `base.StartCoroutine`, so per-instance fields fit naturally. I leave `faceLeft` and `enemyDefeated` static here, which keeps the change narrow. The shared `enemyDefeated` still gates `EnemyKnocbak` and is reset for everyone in `Start`, so it needs its own look later. I update the summary comments so they no longer claim the cooldown blocks other enemies, and so they say the remaining static flags are `faceLeft` and `enemyDefeated`.

The edge cases stay the same within one enemy. The first matching tag in `OnTriggerEnter2D` still starts knockback and suppresses the later tag checks in the same call. The one-second and three-second waits are unchanged, as are the strict less-than range test and the `ToEvent` condition. The only difference is that each enemy now sees its own flags. `OnRange` becomes an instance field too. I don't see it used in this file, and any outside reader of it probably needs updating.

Making these fields non-static breaks any code that reads `Enemy06CScript.Attack`, `Enemy06CScript.OnRange` or `Enemy06CScript.EnemyOnKnockBack` through the class name, such as player scripts, spawners or UI. I need to search the project for those references and either route them through a component reference or remove them. The same conversion is being applied to the sibling enemy classes (Enemy06Script, Enemy07AScript, E01V3OScript and others), so the pattern and comments should stay consistent across them. These fields are public, so they will start appearing in the Inspector as serialized values. That is harmless, since `Start` resets `Attack` and `EnemyOnKnockBack`, but it is worth knowing.

A test should spawn two Enemy06C instances and cover three cases. First, hit one with a "Bullet" and then immediately hit the other, checking that both lose HP. Second, let one fire, then bring the player strictly inside the other's `rangeAttack` with `ToEvent` at zero, and check that the second fires within the first one's three-second cooldown. Third, confirm that a single enemy still ignores a second hit within one second and does not fire again before three seconds have passed.